This view's code-behind in K_FN_CLIENT.View carries a long list of using directives it no longer needs. They include server-side namespaces such as K_FN_SERVER and K_FN_SERVER.Executor, plus System.Windows.Interactivity and several SOLREMEX query, transact and interface namespaces. That clutter hides the client's real dependencies and invites type-name clashes. The goal is a trimmed import list that still builds and leaves the screen's behaviour exactly as it is.

Today the file imports far more than it uses. That includes System.Windows.Interactivity, K_FN_SERVER and K_FN_SERVER.Executor, SOLREMEX.Query, SOLREMEX.Transact, SOLREMEX.Interface, SOLREMEX.CheckFunction and a few resource namespaces under ZENRARIA, RALVELOR and GALBELOR. It also pulls in other client views through K_FN_CLIENT.View.S100 and K_FN_CLIENT.Window.BP. I want to keep only the namespaces the code actually reaches into: GrapeCity.Win.MultiRow, SOLREMEX.DataObject.UserDataType, SOLREMEX.DataObject.DObject, SOLREMEX.DataObject.ViewModel, SOLREMEX.ViewEnum, SOLREMEX.CheckCalc, the utility namespaces and similar. I also need to add IG_CLIENT_CUSTOM, because the file probably uses one of its window or control types and would not compile once the broader imports go. I prefer explicit per-file cleanup over a project-wide global-using approach, because the point is to make each file's real dependencies visible. The same sweep is happening in sibling view files.

The risky cases are silent ones. Removing a namespace can drop an extension method, so a call could quietly resolve to a different overload rather than fail to build. I also need to watch for duplicate type names: in another view, VmTree is fully qualified as ZENRARIA.DataObject.ViewModel.VmTree, and this file may hit the same thing. Verification means a clean build with no new ambiguity errors or warnings. The screen must also still open and behave the same as before.